The trial quiz has no test showing what happens to a question's countdown when the player leaves mid-question, logs out, logs back in and reopens the quiz. The wanted behaviour is that the timer carries on from where it was rather than restarting. The logout-and-login-again step exists only inside the guide tests, so the quiz tests cannot use it.

Today `Relogin` is a private method on `GuideJobTests`. It taps the settings button and the out-game button, waits for the login button, taps it, then waits until the level is "sanguohome" and the name label matches `role.Nickname`, and finally waits one more second. It leans on that class's own `Until` and `Tap` wrappers, which pass its `Failure` into `SceneKit`. `TrialJobTests` now needs the same flow for a quiz scenario, and copying it would leave two copies to drift apart.

I'll move it into `SceneKit` as a public static helper that sits beside the existing login helper. Because each test class has its own failure handling, the helper takes `until` and `tap` delegates instead of binding to one class's `Failure`. The guide test then calls `Relogin(role, Until, Tap)`. That call probably resolves through a static import of `SceneKit`, and that needs a check. The behaviour of the guide test should stay exactly the same. The new quiz test should show that after about five seconds on question "1/10", a relogin and a reopen, the countdown reads 25 or less, so the timer has not been reset.